The partner list's star collection window has no test coverage. It should open from the list's star collection button and show one row per milestone. It should also show the next milestone's star requirement and its ability bonuses, and tapping a row should switch the display to that row's milestone. Without a test, a regression in this window would go unnoticed.

The test class already drives the partner system through GameSession taps and checks labels, for example the summon and talent-tree paths. Nothing covers the star collection info window, though. I want a test that taps "openStarCollectionInfoWindowButton" on the PartnerListUIControl. It then waits with RunUntil until the SingleStarCollectionUI rows appear, since the window probably builds them after opening, and expects three rows from the test data. The window is found as the rows' parent StarCollectionInfoWindow rather than looked up separately. Its first state should show the next milestone: "nextStarCollectionReq" reads "100", and the Name/Value label pairs read "物理攻擊 10" and "魔法攻擊 10".

Next I tap the row whose STAR_COLLECTION_DATA.allStars is 300, selecting it by data rather than by index so the test doesn't depend on row order. After the tap, the requirement reads "300" and Value1 reads "200". That milestone carries only one ability, so the edge case to pin is that Name2 goes inactive instead of keeping the stale second bonus. These figures come from whatever StarsData the test fixture loads, so I still need to check them against that data. No production code changes here; only the test is needed.